The tab-switch close routine in SocialMainUI shuts the friend and zone sub-panels by passing bare numbers as UI ids (1, 6, 7, 9, 15, 20 and 22 for the friend module, 1 for the zone module). A reader cannot tell which panel each number stands for without looking elsewhere, and a wrong digit would quietly close the wrong panel. Each call should name the panel it closes, the same way across the other social, mail and zone screens. Which panels close, and under which toggle states, must stay exactly as it is now.

Right now the method walks the tab toggles. The friend panel (id 1) closes when mFriendToggle is off or force is set. The enemy panel (6) follows mEnemyToggle, the wanted panel (7) follows mWantedToggle, and the master panel (15) follows mMasterToggle. Ids 9 and 22 follow mSDKFriendToggle. Id 20 in the friend module and id 1 in the zone module close on every call. Id 9 is closed once more at the end no matter what, so, as the existing comment says, only 22 stays open while the SDK friend tab is on. All of these are literal integers, and the same literals are repeated in SocialWantedUI, SocialEnemyUI, MailSystemMain_UI, MailSystemModule and GameMainSocialManager. The comment in SocialEnemyUI even has to spell out "UIs 1, 20, 9 and 22 of module 26" because the code itself says nothing.

I want each call to use a named id from the module's entry in XBModuleDefine: UI_FRIEND, UI_SOCIAL_ENEMY_UI, UI_MAIL_MAIN, UI_SOCIAL_WANTED_UI, UI_MASTER, UI_SDK_FRIEND and UI_PDSDK_INVITE_UI under DefineFriend, and UI_ZONE_MY under DefineZone. The module ids are already reached through XBModuleDefine.DefineFriend.MODULE_ID and DefineZone.MODULE_ID, so putting the panel ids beside them fits the pattern already in use. I could declare private constants in this class instead, but that would tie the meaning of each number to one screen. The other files would then keep their bare literals or get their own copies that could drift apart. One shared definition is the better place.

The main risk is a mismatch. Each named id has to hold exactly the value of the literal it replaces, or the behaviour changes silently. I still need to check the definitions in XBModuleDefine, and add any that are missing. The id 20 under the friend module ends up named as the mail main panel. That looks odd, but the value is what matters, so I keep it as it is. The repeated close of UI_SDK_FRIEND and the force/toggle conditions stay exactly as they are. The comment about (26, 9) and (26, 22) stays correct as long as the values do not change. Other places that use the same numbers should switch to the same names in the same pass, so readers can match them by name.

A test should check that each named id equals the number it replaces. It should also check that, for each combination of toggle states and force, the same set of (module, UI) pairs is passed to CloseUI as before. That includes id 9 being closed even when the SDK friend toggle is on, and the mail and zone panels closing every time.